The workflow run history list's custom filter text builder no longer matches the names the rest of the filtering code uses. Elsewhere the value types are DateTime, Select, SelectOrString and SelectOneOf, and the state element is ProcessStatus. This builder still uses the older names and points at a view model and a user entity rather than the query result that workflow history is actually filtered over. It needs to build against the current vocabulary. Period filters, "NotActive" state, access group matching, linked-item matching and dropped LockoutEnabled rows must keep producing the same clauses as today.

Today `GetCustomFilterString` walks the custom filter rows and appends one clause per row to a `StringBuilder`, with " AND " between them. It first drops rows whose field is LockoutEnabled, using `nameof(ApplicationUsers.LockoutEnabled)`. A period row is rewritten into a synthetic row: a "greater or equal" comparison on the start time, with value type `FilterValueTypes.Date` and field id `nameof(WorkflowHistoryViewModel.StartTime)`. The switch then branches on `Date`, `CommonEnum`, `Name` and `Species`. Inside the enum branch, "NotActive" is checked against `FilterElements.State`, and the access group is matched through `WorkflowHistoryViewModel`'s id column.

The cause is vocabulary drift. The work queue builder and the general-purpose builder now use `FilterValueTypes.DateTime`, `Select` and `SelectOrString`, `FilterElements.Status`, and a plain "LockoutEnabled" string. The workflow history builder still uses the old names. It also depends on `WorkflowHistoryViewModel` and `ApplicationUsers` only to get strings through `nameof`. The data is actually filtered over `WorkflowHistoryCustomQueryResultItem` from the workflow custom queries, so that is the type the field names should come from.

I will map the names one for one: `Date` to `DateTime`, `CommonEnum` to `Select`, `Name` to `SelectOrString`, `Species` to `SelectOneOf`, and `State` to `ProcessStatus`. I also need `System.Text` for the `StringBuilder` and `Common.Filters.Models.Filters` for the filter item type. I could instead hand the whole thing to the shared builder's `GetCustomFilterString`. I won't, because this builder has rules of its own that the shared one may not reproduce exactly. These are the "NotActive" null check, the `AccessGroup` to `AccessGroupId` rewrite, and the "any linked item has this id" match. Keeping the change a rename keeps the generated text stable.

Several points depend on a string staying the same. `nameof(ApplicationUsers.LockoutEnabled)` already evaluated to "LockoutEnabled", so writing the literal changes nothing at run time. The same holds for "AccessGroup", which is what `nameof(WorkflowHistoryViewModel.AccessGroup)` evaluated to. I use a literal there because the result item probably exposes only `AccessGroupId`, not an `AccessGroup` member, so `nameof` on it is not available. `StartTime` and `AccessGroupId` do exist on the result item, because `nameof` against it has to compile. The subtle coupling is inside the period rewrite. The synthetic row's value type must be the same member the switch branches on. If I renamed the case and not the row, or the reverse, period filters would silently fall out of the date branch. Both become `DateTime` together.

Beyond this file, the work queue builder gets the same treatment. It switches to `Select` and `SelectOrString`, checks `Status` for "NotActive", and takes its names from `WorkQueueListItem`. Any other list builders that still use the old enum names probably need the same pass, and the filter definitions that send `ProcessStatus` for workflow state still need a look to confirm they line up.

Tests should pin down the following. A "Last…" period row yields a `StartTime` "greater or equal" clause with an invariant-culture date. A `ProcessStatus` row with "NotActive" yields the null check on its field. An `AccessGroup` row with a numeric value yields the `AccessGroupId` "not null and equals" clause, and a non-numeric value adds nothing. `LockoutEnabled` rows never reach the output. A `SelectOneOf` row with a long id produces the linked-item match. Several rows are joined with " AND ".